Fulltext hits from the engine come back in a form the Manager's search cannot use. Each result's file name is only the raw document name the engine stored, and the result leaves the DocId, score, hit counts, word hits, highlighting and user fields unset. The search pane cannot tell which project, what kind of object, or which object a hit names, and the index result does not say which engine answered. Hits should name the engine, project, kind and object the way the Manager's search reads them. They should carry the fields the pane reads, so clicking a hit opens the right node, annotation or document.

Today the search loop builds each NFFulltextSearchResultItem from the job's result: Filename is job.Results.DocName, plus Title, Parent and DocDate from the stored fields. Nothing else is set. DocId, ScorePercent, HitCount, HitsByWord, HitDetails, HitHighlightingXml and UserFields are left at their defaults, so the collections are probably null. The Manager's search reads these. It also reads the file name as an engine-qualified address. NewResult only fills RepositoryGuid, so the caller cannot learn the engine postfix either.

The cause is on the indexing side as much as the search side. When a node or annotation is indexed, the field set holds only *Title, *Parent, ProjectId and DocId. Nothing there says what kind of object it is or how to address it. I will store a "Url" field at index time, worked out from the domain object, plus a "type" field from DomainObjectType. For annotations I also store "parenttype" and "parentguid", taken from ListItemId when it has a value and otherwise from StructureNodeId, with Guid.Empty as the fallback. At search time the file name becomes "elvobex://" + EnginePostfix + ":" + Url. The engine postfix is not stored, because it belongs to the repository and could change, so I prefix it when reading. I could have encoded the address in the DocName the engine already keeps, but that name is the data source's and probably serves as a document key. A separate field keeps that untouched.

The Url rule is: for an NFDocument, take the first file whose extension, with the dot trimmed, is not "xfdf". An xfdf file is an annotation sidecar rather than the main file. Such a hit reads Guid.Empty + "/nffile/" + file id + "|" + file name, because the Manager treats files as standing with no project. Otherwise it is MyProjectId followed by "/nfannotation/" or "/nfnode/" and the id. A document with no suitable file falls through to the nfnode form. UserFields only includes the names whose stored field is non-null, so nodes get "type" and annotations get all three. DocId is parsed with int.Parse. That is fine as long as every indexed entry carries DocId, which the field set does. An older index without it would throw, so such indexes need rebuilding. The score is fixed at 100 and the hit count at 1, with empty hit arrays and empty highlighting XML, so the pane never meets null.

NewResult also has to carry EnginePostfix, and the result type needs that property. Other code in the same change probably handles that.

The test should index a project with a postfix set. It should search with the pane's OR-of-variants query for two words and get one hit. The test checks that the result's EnginePostfix matches and that the file name splits into elvobex, the postfix, the project id, nfnode and the root node id. It also checks that "type" equals the StructureNode value and that HitsByWord and HitHighlightingXml are not null. A word only in the document should find a file name starting with the empty-guid nffile prefix, and an AND NOT query excluding a word from that document should return nothing.